The bond-combo test does not play the combos the way the game does. It builds each combo from hand-written timing and damage strings and passes them straight to the player, so it only checks made-up numbers. It can pass while the real tuned combos are broken or mistimed. I want each named combo started through the same path the game uses, with its real data, and the test to check the actual beats, damage and skill slot of every blast. The headless script runner should also be able to start a combo by name (a `combo:<name>` step), so combos can be run by hand.

Right now the theory has a local `Combo` helper that splits a string of `key=value` pairs and writes each value into a fresh `KizunaCombo`, parsing floats with the invariant culture. The test spawns a foe ten units ahead, steps once, then calls `KizunaCombos.Play(name, combo, d.player, m.corePosition)` with that hand-built combo and the foe's core position. It asserts the result is not null. It then steps in 0.02 increments until `combo.end + 0.1` and collects the blasts from the log.

So every timing the test checks comes from values I typed into the attribute, not from the combo data the game ships. The expected hits ("1.22 9.6 Special" and so on) only prove that the player follows whatever numbers it is handed. The tuned damage, tick counts and timings are never exercised. Neither is whatever picks the combo data and the target when a bond part fires for real. Those can drift or break without this test noticing.

The better path is a driver entry point that starts a named combo the way the framework does and hands back the part, so the test can read `part.combo.end` for its loop bound. I could copy the real values into the strings instead, but that duplicates tuning data in a test and still skips the real entry path. Once the driver owns starting the combo, the string parser has no purpose and goes away. The foe no longer needs to be captured, because the test stops passing a target position. The framework probably aims at the foe itself, which still needs a look. The name changes to say the framework plays the beats.

The expected rows change to match real data. EntonRasenShuriken gets five blasts ending in a 72-damage burst. RasenTarengan gets a single 96-damage hit. HiraishinRasenShuriken gets nine blasts. The final hit is 72 in every case except RasenTarengan, whose single hit is 96. The `arts` expectation rises from 1 to 2 for HiraishinRasenShuriken and IceSong, so the real combos produce more of whatever that counts than the stubs did. Every expected time must sit on the 0.02 step grid after the initial 0.1 step, because blasts are only seen per step. If the driver returns null for an unknown name, the test fails on `part.combo` rather than on a clear assertion. That is acceptable in a theory with fixed names, but the driver should probably throw with the name in the message.

The headless script runner needs a matching `combo` step that calls the same driver method, so a combo can be fired from the command line. I am also wrapping the step switch in a try, so a bad step, such as an unknown combo name, probably gets reported with its argument instead of taking the whole run down. How the catch reports and what exit code it returns still needs deciding, alongside the existing code 2 for an unknown step.

The test should pin, for each combo, the exact ordered list of blast times, damage values and skill slots. It should also pin the `arts` count and check that the run finishes within `end + 0.1` seconds of stepping. A retuned combo or a broken framework path should then show up as a precise mismatch rather than passing silently.